In the schedule control, the two places that build rows for the schedule list view name their local ListViewItem variable "sturyear". The name suggests a student or year record, so it misleads anyone reading the code. One place updates an existing row and the other adds rows from scheduled records. Please give the variable a name that says it is the list-view row being built. The behaviour of both methods must stay exactly as it is: the same columns, Tag, insert and replace logic, and the same fallbacks when the date cannot be parsed.

Two methods in this control build a ListViewItem for Sch_list_lv through a local called sturyear. The first one formats schTime with strDateFormat. If that parse fails it falls back to the raw string. It sets the Tag to m_schstruct.BackupsetName and then either inserts the item at SelListIndex, when the list is empty, or replaces the item at that index. AddtoListView builds the row one of three ways. When _showlistview is false it uses the weekday description. Otherwise it uses the localized "MSG_INPRGS" status when the record number matches sSchRecNo, or an empty status when it does not. It inserts each row at index 0.

The name sturyear does not describe any of this. It is unclear what it was meant to say, and it reads like a record about a year. The code itself does not need fixing. The problem is that a reader has to work out that the variable is just the row going into the list view.

I'll rename it to listItem in both methods. That name says what the thing is without repeating the type name, and it fits the other locals such as schTime and sCurrBksetName. I considered a more specific name like scheduleRow. But each variable lives only inside one method, and the methods are plainly about the schedule list, so the short name is clear enough. I'm also not pulling the repeated item construction into a helper. The two methods build different columns and fall back in different ways, so a shared helper would need parameters and would change the structure. That is more than a naming cleanup should touch.

The edge cases to watch are the ones where the variable may still be null or is assigned in several branches. In the first method, the value comes from either the try block or the catch block, and then Tag is set. In AddtoListView, when _showlistview is false, only the weekday branch assigns it and Tag is not set. Every assignment, every Tag set and every Insert or index replacement has to refer to the new name, or the code won't compile. A reference to a different variable would be a silent bug, so I'll go through each use in turn. Because both variables are locals, nothing outside these two methods can see them. That means no other file needs to change, and no designer or serialized data uses the name.

I'll also leave the surrounding behaviour alone. The "Immediate" assignment to SchControl.m_NxtSchTime, the swallowed out-of-range exception on replacement, and the call to DisplayNoSchData(false) stay exactly as they are. The comments near these lines describe behaviour, not the variable's name, so they need no edit.

For testing, a build is the main check. Beyond that, a test should confirm what ends up in the list. Adding records through AddtoListView should still place them at the top in reverse order, with the right status text and Tag. Editing a schedule should still replace the row at SelListIndex, or insert it when the list is empty. An unparsable schTime should still show the raw string.